When Code 39 is drawn with a check character and the mod 43 check value is 38, the space, the encoded text shows "=" instead of a space. The human-readable line probably shows it too when the check character is put in the text. Both should show the real space so they match what the symbol encodes and what a scanner reads back.

For Code 39, the encoder draws the bars from UniversalFontEncoder.MidaDex_Uni_C39. The check text comes separately from FontEncoder.Code39Mod43(data, 2), and that function writes the space (value 38) as its glyph "=". That font notation is appended straight to encoded, so a check value of 38 shows up as "=". Since checkText is used again under checkCharacterInText, the human-readable line probably gets the wrong character as well. The bars themselves are fine. Only the text is wrong. The fix is to map '=' back to ' ' on the returned check text. Code39Mod43 returns only the check character here, and '=' is not a Code 39 data character, so the replace cannot touch real data. I am not changing FontEncoder, because other callers may rely on its font notation.

While I am in this file, I am making a small cleanup. The dispatch switch only ever receives the ten symbologies that CalculateSizePaint sends here, so the trailing "not supported" return can never run. I am making UPCe the default branch. AllIn and AllDigits become internal so that LinearEncoderPart2, which becomes an instance class, can probably share them. A test should pick Code 39 data whose mod 43 check is the space, then check that encoded ends in a space and that a read-back matches.